The attribute parsing for a row in the application context names its parsed values `value1`, `value2` and `value3`. Those names say nothing about which attribute each holds. I want them to read as what they are, so the switch is easier to follow and harder to mix up later.

Inside the attribute switch, each numeric case calls `int.TryParse` into an out variable. The names `value1`, `value2` and `value3` are numbered only by position. In the "checked" and "enabled" cases the value feeds `m_Checked` and `m_Enabled` through a `> 0` comparison. In "smallicon" it goes straight into `m_SmallIcon`. Nothing in the name ties a value to its case, so a copy-paste slip, such as assigning `value2` in the enabled branch, would be easy to make, though the compiler would reject it as use of an unassigned variable. I'll rename them `smallIcon`, `checkedNumber` and `enabledNumber`. I'm avoiding `checked` because it is a C# keyword, and I'm suffixing both flag names so they don't read like the boolean fields they set.

Each out variable is used only within its own case, so the rename only touches its own use. The parsing, the `> 0` thresholds and the fallback when parsing fails all stay exactly as they are. The comments describing that fallback remain accurate. No new test is needed, but the existing attribute-parsing tests, if there are any, should still pass unchanged.